The Melli Payamak receive client does not line up with its own message types. Its public list and removal calls, including GetMessages, GetMessagesByDate, GetMessagesAfterID, GetMessagesReceptions and RemoveMessages, declare their results and the RemoveMessages location argument in the older Payamak namespace. The request and response objects they build all live in Melli_Payamak. The result is that the project will not build cleanly against this service, or callers get types from the wrong provider. These calls should use the Melli_Payamak message, reception and location types, so callers work with one consistent set.

Inside Namespace Melli_Payamak, every wrapper method builds its request entirely from Melli_Payamak types. GetMessages, for example, creates a SMS_SERVICE.Melli_Payamak.GetMessagesRequest with a GetMessagesRequestBody, and the other calls follow the same pattern. The signatures do not match that. GetMessages, GetMessagesWithChangeIsRead, GetMessagesByDate, GetUsersMessagesByDate and GetMessagesAfterID are declared to return SMS_SERVICE.Payamak.MessagesBL(). GetMessagesReceptions returns SMS_SERVICE.Payamak.MsgReceptions(). RemoveMessages takes its location as SMS_SERVICE.Payamak.MessageLocation. The body of each method works in one namespace while its signature names another.

The cause looks like a copy from the older Payamak client. The operation calls were retargeted to the Melli_Payamak contract, which has its own ReceiveSoap interface with ConfigurationName "Melli_Payamak.ReceiveSoap". The type names in the signatures were not retargeted. The response bodies should carry Melli_Payamak.MessagesBL and Melli_Payamak.MsgReceptions arrays. Returning those as arrays of the Payamak types is a conversion between unrelated classes. Option Strict Off does not help with that: such a conversion either fails to compile or is simply wrong. RemoveMessages has the same problem in the other direction. It hands a Payamak enum to a request body that probably expects the Melli_Payamak enum, and that compiles only through an implicit conversion I would rather not depend on.

The fix is to point these signatures at the Melli_Payamak types. That is the namespace the generated contract and the data classes belong to. I could keep the Payamak types and convert field by field, or cast the enum, but that would tie this client to another provider's proxy for no reason. It would also break as soon as either service's schema changes. I leave the argument lists, their order and the plain Integer location parameters as they are, and only the type names change. The doc comments still hold: location is a raw Integer everywhere except RemoveMessages, which takes the MessageLocation enum, now the Melli_Payamak one.

Some edge cases need care. MessageLocation is an enum, so its underlying values in the two namespaces are probably the same. Any caller that passes a Payamak.MessageLocation to RemoveMessages will still need to be changed to use the Melli_Payamak one. The msgId limits described in the comments on GetMessagesReceptions and GetMessagesAfterID are not affected, because those parameters stay Integer. Callers that receive MessagesBL arrays from these methods and pass them into Payamak-specific code will now get a different type. Those call sites have to be checked and updated.

Other parts of the project are probably affected. Any form or module that calls this client and declares its variables as Payamak.MessagesBL or Payamak.MsgReceptions has to change to the Melli_Payamak types. If the Payamak namespace stays in the project for the other provider, I have to keep the two from getting mixed up again. The generated Melli_Payamak reference file should define MessagesBL, MsgReceptions and MessageLocation, and I need to confirm it does before relying on those names.

For testing, the first check is that the project builds without implicit conversion warnings on these methods. After that, I want a test that reflects over the client's GetMessages family, GetMessagesReceptions and RemoveMessages. It should assert that every return element type and the RemoveMessages location parameter type is declared in the Melli_Payamak namespace. A test with a stubbed ReceiveSoap that returns a small MessagesBL array should confirm that GetMessages hands back that same array unchanged.